The virtual-account request bodies encode the user name, use purpose and request id differently from what the server expects for form-encoded posts. Names and purposes with spaces or other special characters can come out wrong on the server side. These fields should use standard form URL encoding, the same way in every request builder that sends them, so the values arrive intact.

Today the assign request builder wraps `_assign_user_name`, `_assign_user_use_purpose` and `_req_id`, and the release request builder wraps only `_req_id`, in `Uri.EscapeDataString(x ?? "")` before appending them to `s_body_data`. That is URI-component escaping: a space becomes `%20`, and the null guard is needed because that call does not accept null. The body is a plain `key=value&...` string turned into UTF-8 bytes, so it is form data. Form encoding, where a space becomes `+`, is probably the convention the receiving side and the rest of the client follow. I am switching these fields to `WebUtility.UrlEncode`. The user-name lookup builder that sends `userName` gets the same switch, so all of these requests encode alike. I am not writing a custom escaper or changing how the whole body is built, since only these free-text fields need encoding.

A null input to `WebUtility.UrlEncode` gives null, and concatenating null onto the key string gives just the key. The old `?? ""` is therefore redundant, and a null field still sends an empty value. I need to confirm each file already imports `System.Net`. Other builders may still use `EscapeDataString` and need a look. A test should pin down four things: a space encodes as `+`, Korean text becomes UTF-8 percent sequences, `&` and `=` inside a name are escaped, and a null `_req_id` yields `req_id=` with nothing after it.